Menu screens use different MenuType values (Unknown, None, Menu_Empty, Menu_Undefine, All) to mean "menu type not looked up yet." That is confusing and can collide with real menu types. Every menu should use one agreed "not yet resolved" value so the lazy lookup behaves the same everywhere.

In this menu, _menu_type starts as MenuType.Unknown. GetCurrentMenuType calls UISupportAgent.FindMenuType(transform) only while the field still holds that value, then caches the result. Other menus use None, Menu_Empty, Menu_Undefine or All for the same sentinel. Some of those, like All, look like they might be real categories. If a sentinel can also be a real lookup result, that menu would redo the lookup on every call. Reusing one of the existing names would keep that ambiguity, so I'm standardising on MenuType.Invalid across all the menus.

Here the change is small. The field initializer and the comparison in GetCurrentMenuType must both switch to Invalid. If they disagree, the cache never triggers. Some menus declare the field with no initializer and depend on the enum's default, and I still need to check that default against Invalid. I also need to confirm FindMenuType never returns Invalid. A test should check that the first call resolves the type and later calls return the cached value.